The Element-returning GetElements overloads on Document take an includeElementTypes flag that adds surface without pulling its weight. The wanted API lets callers of these overloads narrow only by includeInstances, so they return instances and element types together by default, or only types when includeInstances is false. The id-returning overloads keep both flags. The class summary should describe this split so it matches what each overload accepts.

Both Element overloads build a collector from CreateCollector, optionally apply OfClass (the category overload also category and WherePasses), and then hand includeInstances and includeElementTypes to Finish. Passing both false makes little sense. Passing instances only is probably better expressed through the class and category filters, or through the id overloads, which keep the flag. This seems part of a wider trim of unused generality in the library, the same spirit as the slimmer EntityConverter. So I plan to drop includeElementTypes from these two signatures and always pass true to Finish. I will leave Finish itself alone because the id overloads still rely on its third argument. The summary comment needs a rewording so it says includeElementTypes applies only among the id overloads.

Any caller that passes includeElementTypes to these overloads, by name or as a trailing positional bool, stops compiling. I still need to search the solution for such calls and rewrite them, probably by using includeInstances or an id overload plus a lookup. The defaults stay the same, so calls that omit both flags behave as before. A test should check three things. With the default, a class filter still yields both a type and its instance. With includeInstances set to false, only element types come back. The id overloads still honour includeElementTypes set to false.